The hero-skill star-up result screen looks up its UI strings with bare numeric category codes (15 and 29) passed to StrMGR.GetString. Nobody reading the code can tell which string table a lookup comes from, and a wrong number is easy to miss. I want these lookups to name their category, matching the other lobby screens, while the displayed text stays exactly the same.

At the moment, LobbyUI_CharacterMenu_HeroSkill_Star_Up_Result builds m_conditionLbl from GetString(29, 165) joined to GetString(15, 16). It formats m_starLbl from GetString(15, 249) using hero.Stars. The lookups that go through table indices, such as hskill.ConditionStrIdx, ActionStrIdx and CharNameStrIdx, already take a single index and have no category argument. So only the two-argument calls need attention. The screen behaves correctly; the problem is the magic numbers. The other character-menu screens (LobbyUI_CharacterMenu, the ooparts sell and enchant popups) are moving to Category.OUTGAMEUI for 15 and Category.OUTGAMEUI2 for 29. This file should follow the same mapping so the codebase stays uniform.

I will replace 15 with Category.OUTGAMEUI and 29 with Category.OUTGAMEUI2 in those three calls and keep every string index (165, 16, 249) unchanged. Doing it call by call is safer than adding per-screen constants or a wrapper, because the enum already carries the meaning. The only risk is that the enum values do not equal 15 and 29, or that GetString has no overload taking Category. That overload probably already exists, since the sibling files rely on it, but I should still check. A test should confirm that the condition label and the star label render the same text as before for a sample star count.